In GetUniqueIdBySkinPairs the local factor is spelled "multiplay", which reads like a typo for "multiplier" and makes the ID calculation harder to follow. Please rename it so the code reads clearly. The IDs this method produces must not change.

GetUniqueIdBySkinPairs casts both SkinId values to int and orders them into max and min. It then multiplies each by a local factor of 100 and concatenates the two products as digit strings, not adding them. It parses that string back with int.Parse. The factor's name, multiplay, is a misspelling, and it appears only in the declaration and in the expression that builds the string. I'm renaming it to multiplier in both places. Nothing else in the method changes: the value 100, the ordering, the concatenation and the parsing all stay as they are, so every pair maps to the same ID as before.

The existing comment already warns that large skin values can produce a string int.Parse cannot fit into an int. That is a separate behaviour, and I'm leaving it alone so this stays a pure rename. The variable is local, so no callers are affected. A test should pin a few known pairs to their current IDs and confirm that swapping the argument order gives the same result.